The host's table cannot yet describe a mission scene well enough to play one in a test. Objects can't be given a position or a numeric layer. A scene can't reuse another scene's objects. Field lines apply to every component of a type, so two objects can't hold different values. Lists, serializable structs and assets such as audio clips can't be filled, and text values lose everything after the first space. Names that recur inside several prefabs resolve to the wrong object. I want mission scenes like GamePlay1 to load fully wired, so that mission tests can check spawn positions, cameras, sounds and objectives.

Right now Table reads "scene <name>" and starts an empty line list. Create parses each object line into a name, an optional #tag, an optional @layer resolved with LayerMask.NameToLayer, and a "-" for inactive. FieldValue looks up a line keyed only by "Type.field" and splits the value on spaces. It keeps the first word unless the field is an array. Value either converts a primitive or enum, or treats the word as a prefab or scene object name and takes a component from it. That covers the menu, but a mission scene needs much more. Enemies spawn at set positions, and some layers are known only by number. Several mission scenes share most of their objects. LevelSoundManager is getting a LevelAVoiceOvers clip array that a field line must fill, and some components hold List<> fields or serializable structs.

For the scene header I'll accept "scene <name> = <other>" and seed the new list with a copy of the other scene's lines as they stand at that point. A copy is needed so later lines don't leak back into the other scene. This only works if the other scene has already been read, and files are read in name order, so the table author has to respect that. Positions go on the head as "(x,y,z)", parsed with InvariantCulture. Because the head is split on spaces, the triple must not contain any. I set localPosition after parenting so the value is relative to the parent. For layers, I try int.TryParse first and fall back to the name, which leaves existing name-based lines working.

For field lines, I'll allow a more specific key, "object/Type.field", and look it up before the plain key. I prefer this to adding per-scene field blocks because it keeps one flat list. Lists are built with Activator.CreateInstance on the field type and filled through IList, after each word is parsed like an array element. A non-array, non-list field now gets the whole value string. That lets a text keep its spaces, and a single number or enum still parses as before.

Value changes in three ways. Plain conversion now applies only to primitives, enums and strings. Any other non-Object type is treated as a serializable struct: the word names a scene object, and each Component-typed field of the struct takes the first matching component on that object or its children. String fields become "" rather than null, so game code that concatenates or compares them doesn't throw. Asset types, meaning anything that is not a GameObject, Object or Component, go through Resources.Load. That probably yields a blank asset in the host, which is enough for missing art. Object names are now searched first under the holder's root, so a child name repeated in several prefabs binds within its own prefab before any prefab or scene-wide match.

Elsewhere, Game needs "axis", "load" and "set" commands, so a test can drive input, load a mission directly and set the GameState fields the menu would have left. The table files need the mission scenes, and LevelSoundManager's voice-over playback has to actually play.

A test should load GamePlay1 with a mission set and check several things. The first wave's soldier should sit at its tabled position, (-4,0,15). The start camera should be enabled and the main camera disabled, then the other way round after the intro. The level name and objectives should appear in the screen dump. Smaller checks are also worth having: a numeric layer, a per-object field overriding the general one, a List<> field filled in order, and a copied scene keeping the source's objects plus its own.